Choosing "Add Individual Title" in the movie library opens an add-movie form that does nothing. There are no fields, no TMDB search and no way to save, so single movies cannot be added. Users need to look a movie up on TMDB by its title, or type it in by hand. When several titles match, they need a pick list to choose from. Saving should fetch the movie's art and create its folder in each movie folder that is set to get one. It should then store the movie with the disc type chosen when the form was opened, and show it in the library.

The add-movie form today is an empty shell. SetFormMain takes the message, search text, folder flags, folder list, disc type, current movie number and the isSearch flag, and ignores all of them. Get_MultiID_Data takes the FormMultiTitles that calls back after a pick and does nothing with it. The menu can open the form, but nothing happens after that. I need to give it a layout, keep what SetFormMain hands over, and make a search, a pick and a save each reach FormMain.

For the layout I want one labelled text box per movie field, stacked in a running top offset so the order is easy to change. The fields are title, release date, runtime, certification, genres, studio, tagline, overview, cast and crew. Overview, cast and crew get multiline boxes. A Search TMDB button sits next to Save, and it is hidden when isSearch is false, so hand entry still works. SetFormMain also seeds the title box with the search text and keeps the disc type, the folder flags and the current movie number for the save.

Search asks FormMain.GetApiString for the key and only goes ahead when it gets a usable one. It then makes a fresh TMDB, ties it to this form and runs SearchMovieFromTMDb on the trimmed title. A WebException becomes a message telling the user to check their connection, not a crash. With a single match, SearchOK lets me fill the fields straight away. With several, TMDB raises the FormMultiTitles list, and after a pick it calls back into Get_MultiID_Data. So that method is the one place that copies TMDB's current movie into the boxes. Genres are joined with commas, and cast and crew one per line. Studio, tagline and overview go through StringCheck.CheckForAfflictions, as other text from TMDB probably does.

Save refuses an empty title with an error box. It downloads the first thumb, cover and backdrop URL, if any exists, into FormMain's thumb, cover and backdrop folders, using GetLegalMovieTitle for the file names. A WebException while downloading art is reported, but the movie is still saved, because losing the typed data over a failed image fetch would be worse. Folder creation only happens when its flag is set and the parent folder exists. I treat _folders[0] as the video folder and _folders[1] as the DVD folder; that order still needs checking against the caller. The DML_Movie is built from the boxes as the user may have edited them. Genres are split on commas, and cast and crew on line breaks, with blank entries dropped. IDs, URLs, budget, revenue and art lists come from TMDB. The sort title comes from RemoveLeadingTHE and the disc type from SetFormMain. Then AddNewMovieToListAndSaveToFile and ReloadMovieDataAfterNewSearch(_currentMovieNum) run, and the form closes.

One edge case is hand entry with no search. The form then saves from a TMDB object that never searched. I still need to confirm that its getters return empty lists and defaults rather than null, because SaveArt reads Count on the art list.

FormMultiTitles needs its list, paging arrows and select wiring, and the multi-title add form needs its text box and buttons. Those go together with this form. A test should search a title that finds several movies and page to the second page. It should pick an entry and save, then check that the library holds that one movie with its genres, cast line, crew line, certification and studio, and that the art files exist under the legal title.